Three routines in the sales slip form (SFrm_UriageMain) look up the control index info for the detail table, Tbl_UriageMeisai, by calling ClsPub_SystemTableWrite.get_TableCtrlIndex. Other parts of the same form read this value as TableCtrlIndex, the property form, so the usage is inconsistent and these routines probably stop the project from building cleanly against the current NSDSystemTableWrite class. All three lookups should use the same access as the rest of the form and return the same index info as before. The project has to build, and slip header, footer and detail handling must not change.

Each of the three routines sets Const_DenpyoTable to NSDSystemTable.TableNo.Tbl_UriageMeisai. It then fills ClsPub_SystemTableIndex_M, an NSDTableItemIndexInfo, by calling Mdl_Common.ClsPub_SystemTableWrite.get_TableCtrlIndex with that table and Const_SystemTableIndex. After that it counts header/footer text boxes with GetTableFieldMaxCount. The get_ prefix calls the property's accessor method directly. In VB this is unusual and probably rejected by the compiler, and it does not match another partial file of this form, which already reads Mdl_Common.ClsPub_SystemTableWrite.TableCtrlIndex(HeaderTableNo, ColNo) as an indexed property.

The fix is to write the same lookup in property form: TableCtrlIndex(Const_DenpyoTable, Const_SystemTableIndex). Nothing else changes. The arguments stay the same, the declared type stays NSDTableItemIndexInfo, and so the value each routine gets back should be the same. I could instead add a wrapper method on the table writer class, but that puts a second name on something the form already reaches through one property. Matching the property form that a sibling file already uses keeps the form consistent.

This file is not the only place with the accessor-method pattern. Other partial files of SFrm_UriageMain also call get_TableCtrlIndex, and one calls get_DenpyouMeisaiMoveInfo. Those need the same change to the property form, or the project will still not build. Other partial files of this class also refer to type and enum names that are changing. For example, NSD_Uriage_Header_Hyakaten01_Info_TextIndex becomes CYRIBEX_Uriage_Header_Hyakaten01_Info_TextIndex, and indexed reads of ClsPub_SystemTableWrite via Item now go through TableInfo. Those edits belong to the same pass even though this file has none of them. Before I finish, I should search the whole project for any remaining get_ accessor calls on ClsPub_SystemTableWrite.

For verification, the project must build without errors. Each of the three routines should then get the same NSDTableItemIndexInfo for Tbl_UriageMeisai and Const_SystemTableIndex that it got before. A useful check is to open a sales slip and confirm that header, footer and detail-row text boxes still map to the same fields, because the later GetTableFieldMaxCount arithmetic depends on that index info.